The unit-of-measure base-class collection does not compile as part of the current build effort. Its constructor and its Add method both guard their UOMClass argument with an unqualified CheckNullOrDeleted call that does not resolve here. The project needs this file to build with the same null-or-deleted checks it has today.

UOMBaseClasses validates its owning uomClass in the constructor and the incoming baseClass in Add through a bare CheckNullOrDeleted call. The helper probably lives as a static member on AFObject, and this collection's base type probably does not inherit it. So the unqualified name does not bind. Elsewhere in the project the same helper is already called as AFObject.CheckNullOrDeleted, for example in the element search body and the event frame reference code. Qualifying both calls the same way is the smallest fix. I prefer it to adding a forwarding member on the collection base, which would only add another path to the same check.

The behaviour should stay exactly as it is. The parameter names "uomClass" and "baseClass" stay as the argument names. The self-reference check in Add and the cycle check in InsertItem through CheckBaseUOM remain untouched. A test should pin down that null or deleted arguments to Add still throw, and that a direct self reference is still rejected.